UserData, the user's record from the server, is an empty class today, so after login nothing is kept about the account, cards, characters, decks, items, assets or notifications. The title screen must log in and go home, and the rest of the game needs that startup data. UserData should hold it, filled from the startup reply.

UserData is now only a marker implementing IPersistentData, with no fields. The title controller is about to send the startup API and, on success, put the reply into GameManager.userData before loading the home scene. That means UserData has to take a ResponseStartupParams and keep what it carries: gmd_user as a Users, the card, character, deck and item lists, character_organization, asset_data, new_notification and is_new_information. I give it a constructor from the reply and keep a parameterless one, since persistence probably needs one to rebuild the object.

The server may leave a list out of the reply. So every list starts empty, and the constructor uses the reply's list only when it is non-null. That way callers can loop over the lists without null checks. The user and the notification have no such default and may still be null. Notifications change between calls, so I add a small setter to replace newNotification later. A test should build UserData from a reply with some lists null and check that those lists come back empty while the provided ones are kept.